When the remit API answers an exchange-rate request with an error status, the client still tries to read the body as a normal `ExrateResponse`. It returns garbage or nulls, or fails confusingly, and callers such as the calculation flow cannot tell that the request failed. Failed API calls should surface as a clear HTTP error.

Today `PostAsync<T>` posts the request as JSON and deserializes whatever comes back with `ReadFromJsonAsync<T>`, regardless of the status code. For an unsupported country like "XX", the API probably returns a 4xx or 5xx with an error body. That body gets deserialized into `ExrateResponse`, or yields a default or a JSON exception. `GetExRate`, and through it `DoCalculation`, then hands back a misleading result instead of failing.

The smallest fix is to call `EnsureSuccessStatusCode()` on the response before reading the content. It throws `HttpRequestException` for any non-success status and lets successful responses through unchanged. I'm doing it inside the shared `PostAsync` rather than checking status in `GetExRate`, so every future POST gets the same behaviour. The business-level test should assert that `DoCalculation` with "XX" throws `HttpRequestException`, and the existing "NP" calculation should still return 132.5/13250. Callers that expected a null or partial result will now see an exception instead. Whether any of them need to catch it still needs a look.